The installer repeats its product name and version as literal text in several places. The desktop and Start Menu shortcut file names each spell out "宝塔面板登录器", and the installer window shows "v1.1.1" as fixed text in its header, footer and success message. When the version is bumped or the product is renamed, these copies drift apart, so the installer can show the wrong version or create shortcuts whose names don't match. I want the shortcut names and every version label to come from one place. While touching this code, tidy the fully qualified framework calls it uses.

Right now the desktop shortcut path, in both the special-root override branch and the normal desktop branch, and the Start Menu shortcut path each join a literal "宝塔面板登录器.lnk". The form draws "v1.1.1" in three places: the success subtitle, the header caption, and the footer line. None of these is tied to the engine, so any release that forgets to edit every copy ships mismatched text.

The engine class is the natural home for this, because the form already calls InstallerEngine.Install and the shortcut code lives in the engine. I'll build the three shortcut file names from a single ProductName plus ".lnk". On the form side, the version labels will concatenate InstallerEngine.Version. I still need to confirm that both members exist with the values I expect. I'll also check that the product-name value matches what the uninstall path looks for, so shortcut removal still finds the same file names it creates. The hard-coded product title in the header and the subtitle prefix can stay as they are for now. Only the version part is drifting today.

In the same file I'll add a using for System.Runtime.InteropServices so the COM cleanup in the finally block can call Marshal.IsComObject and Marshal.ReleaseComObject directly. I'll also drop the redundant System. prefix on DateTime.Now in the InstallDate registry value. Neither edit changes behaviour: the release order stays shortcut first, then shell. In the form, the UI thread copies dir into installDir before the worker starts. I'll have the closure capture dir directly. Before relying on that, I need to check that dir isn't reassigned after the thread starts, because the comment there stresses that values are read on the UI thread first.

A test should pin down that DesktopShortcutPath, under both the override root and the real desktop, and StartMenuShortcutPath all end in the product name followed by ".lnk". It should also check that the rendered version strings equal InstallerEngine.Version rather than a fixed literal.